The player car still behaves as if glued to the road. It does not leave the terrain at the drops, and it cannot turn in the air. Pickups dropped above the road never fall down to the car. The car should fly off drops, and Bnt_Left should roll it in the air, with each full turn counted as a front roll. Dropped pickups should fall and be collected. This changes when and where the car meets robots and the endless boss, so the fight scenarios need to keep describing the game truthfully under the new movement.

The two fight scenarios in BattleFightTests reach their encounters the same way. They hold F for 13 s, release it, press Bnt_Run and wait a fixed time: 8 s before the robot check and 33 s before the boss warning. Those timings assumed a car that never leaves the road. Once it flies off drops, the distance covered per second changes and the nitrogen tank refills while it is airborne. The companion tests reflect this: the nitrogen emptying now takes some 27 s instead of 10, and the start height becomes 4.59. A held-F run therefore no longer lands the car at the same point of the endless track. Rather than tuning boost timings again, I drop the nitrogen entirely. The robot scenario presses Bnt_Run and waits 34 s, and the boss scenario waits 59 s. Driving on Bnt_Run alone is the simpler way to get there and depends less on how the tank behaves in the air.

With that timeline, the robot ahead of the car is now Robot02(Clone) rather than Robot01. The gunsight locks after 13 s instead of 14. I keep the checks that the robot's weapon is on ParticipantLayer and that the HUD magazine still reads "60".

The score check needs care. The old test read the score before holding J and expected exactly 200 more a second later. Now I hold J for 0.75 s and assert that a FollowBullet01(Clone) is under the effect layer. Only then do I read the score, wait another 0.75 s, and require the robot dead with carDieCount at 1. Reading the score after the bullet is out keeps earlier points out of the difference, probably including points from the car's time in the air. That way the delta measures the kill alone. That kill is now worth 400, probably because a different robot is the one locked. I still need to confirm where that value comes from before pinning it.

For the boss, the warning icon, the name "巨蝎战车", uniform motion and the CameraFollowLayer parent stay the same. By then three cars have died instead of two, because the longer drive meets more robots. The old assertion that ItemBase children merely exist under the car's parent was weak, since pooled, never-taken items would satisfy it too. I replace it with a check that fits the new falling pickups. After a 13 s wait, there must be an item whose name ends in "Drop(Clone)" and that is inactive, meaning it fell, was taken and went back to the pool. The inactive state is the edge case that matters: an active drop would only show that one spawned.

A test should also show that hp still falls while fighting the boss. The boss should die and release the car from uniform motion, and the score should rise by 500 to 700. The airborne roll itself is covered elsewhere: its angle, the front-roll count and the cancelled roll on landing.